In the pump/stirrer manual test checklist, applying a result, or marking items as N/A, only ticks the matching option. Any option ticked earlier stays ticked, so an item can end up with several options checked at once. Applying a choice should leave only the matching option checked.

Two loops walk each checklist item's Options. One sets IsChecked to true where RelatedResult equals the given result. The other does the same where Name equals the N/A text from PRIRONOR.Calralio.Balance.Properties.Text. Neither loop ever clears anything. If a user or an earlier pass had checked "Pass" and the code later applies N/A, both options stay checked. The item then looks contradictory, and anything that reads the checked option probably picks up the stale one.

The simplest fix is to assign the comparison result directly, so every option in the item is set true or false in the same pass. Adding an else branch would do the same thing with more noise. If no option matches, all options end up unchecked, which I think is correct. The IsChecked setter probably raises change notifications, so unchecking may fire extra events; that still needs a look. A test should start with an item where one option is pre-checked, apply a different result and then N/A, and assert that exactly the matching option is checked each time.